Tapping the alarm bell on a fixture row does not always refresh the row that was tapped. The row is rebuilt in the Fixtures tab's shared list rather than in the list the user is looking at, so other screens using the same rows can show a stale bell or change the wrong entry. The bell should update in place on whichever list was tapped.

Both bell handlers (the one that calls SetAlarmActivity's Refresher_Refresh and the one that calls MyAlarms') force a rebind the same way. They take the row index from the button's Tag, remove the item at that index and insert it back. Today both always do this on FixtureFragment.ViewModel.Fixtures. The Tag is a position in the list this adapter is bound to. When the adapter is backing a different screen's list, that index points into the wrong collection. The wrong Fixtures row gets replaced, or an out-of-range index throws. The catch swallows the exception, so nothing visibly fails.

The fix is to run the remove and insert on the view model this adapter works against, held as fixVM. The row then changes in the collection it came from. I keep the remove-and-insert approach instead of switching to another notify call, because it is what the surrounding code relies on.

I still need to check how the Tag lines up with filtered results, since FilterHelper publishes its items through setFixtures. A test should toggle the bell at some index in the alarm lists, check that the same list's row is replaced, and check that FixtureFragment's list is unchanged.